Several part tests check that a submitted run failing on its pool thread leaves the process running. Each one copies the same setup: a fake request whose response is already flushed, or a swapped connection setting, then a fixed wait. This should be shared so the tests stay consistent.

Today the Part255 test for a failing submitted run builds its own HttpContext. It uses a SimpleWorkerRequest for apadronfacturadetalladoexcel.aspx, flushes the response so the queued run fails when it sets its headers, and sets HttpContext.Current. It calls executeSubmit, clears the context in a finally block, then sleeps 3000 ms. Part132 and Part327 repeat this almost word for word with a different page and program. Parts 265 and 342 repeat a second pattern: they point GX_CONNECTION at a database that doesn't exist, submit, sleep, and restore the setting.

I'll move each pattern into a helper on Site. One takes the page name and an Action, and one takes only the Action. Each test then becomes one call, and the System, IO, Threading, Web and Npgsql usings can go where they are no longer needed. In this file, source, year, first, last and title have to stay locals that the lambda captures, because executeSubmit takes them by ref. The helper must still clear HttpContext.Current even when submit throws, and it must still wait for the pool thread. That way a crash there would show up while the test process is running.